In ArrowCtrl, the parameter names of CompleteCollision and SetEffectState are unclear or break C# naming conventions. IsStatic is PascalCase, and flag says nothing about its purpose. Both should get clear, conventional names without changing behaviour, so callers and readers can see what the booleans mean.

CompleteCollision takes a bool named IsStatic. On the first call it zeroes the Rigidbody2D velocity and sets isKinematic from that bool. The guard on _isCollision means a repeat call keeps the first hit's settings. The name is PascalCase like a property, which breaks parameter convention. It also describes the physics effect rather than what the caller means, which is probably "the hit landed." I am renaming it to success, and the kinematic assignment reads from the new name. SetEffectState's flag becomes state, which matches the method name and says what the bool sets on each object in EffectList.

Both changes are renames only. The defaults, the guard and the ForEach over EffectList stay as they are. Positional callers need no change. Any caller that passes the argument by name, such as IsStatic: true, would stop compiling, so I still need to search the project for named-argument uses. There is no new behaviour to test, so the existing tests compiling and passing is enough.